The memo tests can't yet cover the label menu's text-file, export, import and backup jobs, the print, undo and font buttons, or drag and drop. Under Mono, a file dialog opens in the last folder used. Each test deletes its folder at the end, so the next test's dialog stops on a notice about the missing folder. A prompt opened while another is being answered, such as a confirmation after a save dialog, is never answered. Undo cannot be exercised because setting text in code is not a real edit. The harness should handle all three, so that these jobs can be tested unattended.

Today each MemoTest gets a random folder straight under the temp path. The constructor creates it. Teardown moves the current directory back to the temp path and deletes the folder with everything in it. That suits tests that never open a file dialog. Under Mono, though, a dialog reopens in the last folder used and stops with a notice when that folder no longer exists. So the first dialog in each later test would meet an extra, unplanned prompt. The new label-menu tests answer save and open dialogs with paths inside their own folder, so they would hit this at once.

Rather than keeping the dialog from remembering folders, I will stop deleting each folder at the end of its test. All the test folders will go under one shared base in the temp path. A shared constructor wipes that base once per run, so leftovers live only until the next run. Teardown no longer needs to switch the current directory away, since nothing is being deleted under it. Its other jobs stay: disposing the forms, pumping, and rethrowing a handler failure. Tests that write relative file names like "drop.txt" and then pass Path.Combine(Folder, ...) to the program probably rely on the constructor setting the current directory to Folder. I should check that this is so.

The answering timer walks Application.OpenForms, takes the first modal form, and clicks a button inside the Tick handler. Two problems follow. First, when a press opens another modal prompt, that prompt's loop runs inside the handler, and the timer is not seen answering it. Second, with nested modals the first in the list is the outer one, not the one waiting for input. I will take the last modal form instead. I will work out which button to press, then stop the timer, and post the press with BeginInvoke so that it runs after the tick returns. The posted action restarts the timer before pressing, so a prompt opened by the press gets answered on a later tick.

The rule for choosing the reply changes too. Before, any dialog with an editable ComboBox got its name field filled with whatever was queued, unless the reply was "Cancel". That included the "unexpected" placeholder used when nothing was queued. Now the reply goes into the name field only when it contains "/", meaning it is a path, and then the AcceptButton is pressed. Otherwise a button whose text matches is pressed. When nothing matches, the prompt is logged with " (unexpected)" and the CancelButton is pressed, or the last button if there is none. As a result, an unqueued file dialog is cancelled instead of saved under a junk name. A "Yes" or "OK" queued ahead of a file dialog will also not be typed into it by mistake, which matters for sequences like Answer(path, "No", "OK").

Undo needs edits the RichTextBox records as typing, which setting Text does not give. So I will add a helper that runs xdotool to focus the program's visible window, matched by this process's id and a title of "ATta!", and type the string. It pumps messages until xdotool exits, then pumps a little longer. This ties those tests to an X display with xdotool installed.

The tests should pin these down. A dialog sequence must give the recorded Prompts titles in order, including nested ones, such as the two "メモデータ保存" confirmations during export. A save must land in the chosen folder in a later test as well as the first. Typing "abc" and pressing Undo must leave the memo empty.